The worksheet browser in RalbeRio.Worksheet.UI no longer builds against the current shared libraries. The record-result values, the remote-print state values, the worksheet dialog handler's constructor and the voucher print plugin's print call have all changed shape, and this code still uses the old forms. I need the form to compile again and to behave as before. Saving, deleting, printing, and the remote-print warnings for licence, printed and revoked vouchers should all work as they did. Until then the worksheet module cannot be built, and the other worksheet screens being moved to the same libraries cannot ship either.

Right now the browser opens a record through `new WorksheetDialogHandler()` and checks `frm.InvokeDialog(...)` against `RecResults.Committed`. Only on that result does it update the remembered id that the refill uses to reposition, and it returns true. The delete path starts with `RecResults.Failed`, sets `Committed` after the command runs and before `transaction.Commit()`, and goes back to `Failed` when the catch rolls back and rethrows. The remote-print revoke and re-send handlers switch on `Voucher.State` using `AvatarRemotePrintState.NotAllowed` and `RevokedManually`. The voucher print calls `PerformPrint(this.Id, this.mPrinterName, this.mCopies, Connection)`. None of these names or signatures match what the referenced assemblies now expose, so the file fails to build.

The neighbouring worksheet files being updated alongside this one show the new vocabulary. `RecResults` now uses `Success` for a successful outcome, and `Aborted` and `Initial` exist. `AvatarRemotePrintState` now has `LicenseNotExists`, `Queued`, `Revoked` and `AcceptReadySent`. The dialog handler is built with `(true, false)`. I'll map `Committed` to `Success` and the delete failure value to `Aborted`. `Aborted` reads as the outcome of a rolled-back delete better than `Initial`, which the sibling browser uses, because this code explicitly marks the failure. `NotAllowed` becomes `LicenseNotExists`, which keeps the existing `MsgRemotePrintLicenseError` message. `RevokedManually` becomes `Revoked`, which keeps `MsgRemotePrintNoRevokeAgain`. The `None` and `Printed` cases keep their names.

For the constructor I'll pass `(true, false)`, the same as the other worksheet browser, so both screens open the dialog the same way. What exactly those two flags control is unclear from here. It is worth checking in the handler that this pairing gives the old no-argument behaviour and not some new mode. The print plugin now takes a fifth argument. I'll pass `null`, on the assumption that it is an optional extra that the old call never supplied. That also needs a quick look at the plugin to confirm `null` is accepted and means "nothing extra".

There is a namespace side effect. To resolve the renamed types I need `RalbeRio.Invoice`, `RalbeRio.Link.UI.Communication`, `RalbeRio.Partner.UI` and `RalbeRio.Report` in scope. Those namespaces probably bring in their own `LocalText`, `Globals` or `ChangeLog` types. So I'll pin those three names with using aliases inside the namespace block: `RalbeRio.Worksheet.LocalText`, `RalbeRio.Data.Globals` and `RalbeRio.Data.UI.ChangeLog`. That way existing references such as `LocalText.MsgRemotePrintLicenseError` keep meaning what they meant, and aliasing is less invasive than fully qualifying every use. Other call sites in this file that use `RecResults`, the remote-print states or these three names still need a look, since the build will surface any I miss.

Edge cases stay the same in shape. A cancelled dialog still leaves the remembered id alone and returns false, because only `Success` updates it. A delete that throws still rolls back, sets the failure value and rethrows to the outer handler. `ShowRecDetailResult` now receives the new enum values, so I should check that it handles `Success` and `Aborted` sensibly and does not fall through to a generic branch. The catch comment still says the result "remains Failed"; I'll leave it as is for this build fix.

A test should open and save a worksheet and check that the grid reselects the saved row and the method returns true. It should cancel and check that the position reverts to the last remembered row. It should delete a worksheet both successfully and with a forced failure, checking the rollback and the error message. Finally, it should run revoke and re-send on vouchers in the licence-missing, printed and revoked states, expecting the matching warnings, and print a voucher to confirm the extra argument does not break printing.